The arena floor has two gaps. A robot knocked down into it, for example by a mortar shell bursting above it, can end up inside the thin floor and drop through. Beyond the east wall there is no floor at all, so a robot knocked past the wall falls out of the world. The floor should be deep enough to push such robots back up onto it. It should also continue past the east wall on either side of the garbage room, and still leave the shute open.

Right now the Floor object has one BoxCollider. Its center is (-12.5, -0.5, 0) and its size is (55, 1, 80), so its top sits at y=0 and it is only one unit thick. A robot driven downward hard enough, such as by a shell bursting overhead, can get its body partly inside the box. With only one unit of depth, the physics engine probably finds it easier to push the robot out the bottom than the top. I want to keep the top at y=0 and make the box four units deep: center y -2, size y 4. Then the shortest way out is upward. On x, the box runs from -40 to 15, and it ends at the east wall by the shute.

Past that wall I add a separate EastFloor object with two collider boxes, both tagged Environment. Each is 25 by 1 by 34, centered at x 27.5, covering x 15 to 40, so it starts exactly where the main floor ends. One is centered at z -23 and the other at z 23. Together they span z -40 to -6 and 6 to 40, which leaves a gap from -6 to 6 above the garbage room for the shute. These two stay one unit thick. That needs checking if a shell can also land out there. Making the floor deeper may affect things that pass through it: the arena lift sets its rider kinematic, and the combat test holds the enemy still. Tests should check that a robot pushed below y=0 comes back up, and that the shute still lets robots fall through.